The SQL lookup layer registers NutBal_Config, PConfig_AcuteLossWep, PConfig_LeachingP, ClimateData_AveRainfall and ClimateData_Rainbins alongside the other lookup tables. Those five should no longer be handled there, so the SQL registry holds only the lookup tables that still belong to it.

Right now the setup code fills the Lookup dictionary by type, creating an instance of each lookup class and storing its SqlItem. After SoilsData_R2Soils, DBConfig and R2Config, it does the same for the five config and climate tables. The fix is to drop those five entries and keep the others as they are. I could leave the entries in and ignore them at the call sites, but then the registry would still claim these tables go through this layer. Removing them keeps the registry honest.

Once they are gone, indexing Lookup with any of these five types will no longer find an entry. So I still need to check that no caller reads the dictionary for them. Probably nothing does after this work, but I have not confirmed it. The test TheOtherLookupTablesWithAReaderAreCreatedAndReadThroughIt creates each of the five tables through its Reader and reads it back empty, so it has to go too. The remaining tests, such as the one that reads back "O'Neil farm", should still pass and show that the retained tables still work.